The "Vraag advies" popup that appears when a bullet is hit in Scene8 needs a working cancel path. Right now nothing checks that the left button is shown or that cancelling actually fades the popup out. Both should be pinned down by a test so regressions in this flow get caught.

The Scene8 test already drives the bullet interaction. It checks that the popup title starts empty, becomes "Vraag advies" after a short run, shows the input container, and reparents the bullet under the bullets transform. It never checks the left button or what happens when the user backs out. I want it to assert that popup.buttonLeft is active when the popup opens, and then to simulate a cancel.

To simulate the cancel, I create a GameObject with an ActionButton whose actionOnClick is ButtonAction.PopupButtonLeft. I make it the EventSystem's selected object and call bullets.OnButtonHit(). That probably mirrors how a real click is routed, through the selected object, and it avoids reaching into popup internals. After running the scene for 0.8 seconds, the popup's Image alpha should be exactly 0, which means it has fully faded out. This has to happen before the later "click ChatButton" step, so that the chat flow still starts from a closed popup. The existing later assertions still need a look in case they assumed the popup stayed open.